The generated scenes carry only a partial social layer. The game-service manager holds only Google Play, and the endless leaderboard lives as a child of the manager, so the endless mission can't submit to it. Sparrow's debug state, Facebook page and icon, competition shim, achievements and per-scene event tracking are missing. The README's Sparrow example scene also can't be built. Scenes should hold these parts as a shipped build does.

Right now the main-menu build makes a GameServiceManager with a single Google Play placeholder. It creates a Leaderboard child named ENDLESS_LEVEL_1 under the manager and sets its local and Google Play IDs inline. Nothing ties that leaderboard to the endless mission, and the Sparrow root gets only its GMG and Luna Promo configs. I'll turn the leaderboard into one shared prefab, Content.EndlessLeaderboard, which both the manager and main.EndlessMission point at. This way a score submitted for the mission lands on the same board the game-service button shows. Keeping it as a manager child would leave two objects to keep in step. The manager gets Game Center and Google Play, and picks the one for the platform. Sparrow's children go in through a small helper called after the GMG and Luna Promo configs, before Activate. The menu-side parts hang off the main menu after the other menus: the SfCompetition on ButtonGameService, the Facebook icon, AchievementManager and SfTrackEvent.

I also register the Example scene so the README example can be started by name. Tests should pin two things. First, clicking the game-service button signs in and lists ENDLESS_LEVEL_1, and a submitted endless score appears there. Second, a refused sign-in shows the login-failed box and play carries on offline.